The Archimedes-worm hob calculation in the view model leans on helpers and data from outside the class. It calls a global epsilon routine and an alignment-error routine, reads a static deviation list and queries a separate key-slot data object, even though the class has its own deviation table and database. The title block is also keyed "22", "27" and "28", the same keys used by result rows, so a drawing cannot tell those cells apart. The calculation should use the class's own data, and every title-block cell should have a distinct, readable key.

Right now the results routine threads a helper called hv_Epsilon() through almost every formula: the lead angle, the axial tooth thickness, the outside diameter, the relief amount, the flute depth and the two flank angles. It also calls alignmentErrorBetweenAxisHobAndAxisWorm() in the else branch of the helix check. Tolerances come from the static HobArchimedWormViewModel.hv_hobForGeatDeviationList, filtered by modulSearch, and the key slot comes from keySlotData.KeySlot_Get. None of these are the instance's own members. The class already holds _mDB and _TabDevMod, and it has its own routines for the check term and for the right/left helix check, GetCheckValue() and CheckHelicalLineWormRightLeft(). So the calculation goes around state the view model already owns.

The cause is just inconsistency. The instance keeps a deviation table and a database handle, but this method reaches past them. I want one owner for that data, so I'm routing the calls through the instance: this._TabDevMod for the deviation query and _mDB.KeySlot_Get for the key slot. I'm also swapping in the class's own helpers in the formulas and in the else branch. I'm not changing the formulas. Every place that used hv_Epsilon() keeps the same sign and position with GetCheckValue(), including the minus sign in modul9 and inside the lead-angle expression. The m≥10 floor and m<10 rounding of the relief stays as it is. I could instead keep a static cache and fill it from the instance, but that just moves the duplication around.

The second problem is the title-block keys. The stamp rows at the end of the list are keyed "3", "21", "17", "22", "18", "14", "28", "20", "16", "19" and "27". The existing comment admits that "22", "27" and "28" also appear in the results section, so anyone looking up a cell by key can get the wrong one. I'll key these eleven rows with the named stamp constants in CommonValues, such as PropertyStampSignature, PropertyStampWeight and PropertyStampTotalPages1. Those are strings like "Signature" and "Weight" that cannot clash with numeric row keys. The warning about non-unique keys then no longer applies, so I'll cut that comment down to the plain description. The preceding stamp rows "918", "919" and "920" stay numeric here. CommonValues also defines TechTester, NormTester and Approver names, but I'll leave those rows alone in this pass.

Other code has to follow. Whatever fills drawing placeholders from resultsToDisplay must now look for the new names for those eleven stamp cells rather than the old numbers. That probably sits in the drawing code and needs a look. In the other file, the field in this class is being renamed to resultsToDisplay and a constant for the Nd4 norm is added, which fits the names this method already uses.

For edge cases, _TabDevMod is initialised to null in its declaration. If the calculation runs before the table is loaded, the LINQ query will throw and fall into the catch block. I need to check that loading happens earlier. The same goes for _mDB. A missing key slot is already handled, because a null keySlotGet makes each key-slot row show the placeholder body.

A test should run the calculation for a known module, such as m = 4, and check that the deviation rows match what _TabDevMod holds for that module. It should confirm that the key-slot rows for a known bore come from _mDB. It should assert that every key in resultsToDisplay is unique, that "22", "27" and "28" each occur once, and that the stamp rows carry "Change", "Signature", "TotalPages1" and the other names. The numeric results such as modul5 and single1 should be unchanged for the same inputs.